In ApiRequest, two private names say nothing about their purpose. The static flag `setprots` and the helper `MethodInfoInvoke` make readers dig into the bodies to learn that one tracks whether ServicePointManager setup has finished and the other adds a Content-Type header while skipping header validation. Rename both so the code reads on its own. Behavior should stay exactly as it is.

The static Boolean `setprots` guards the one-time ServicePointManager setup. That setup raises DefaultConnectionLimit to 1024, turns Expect100Continue off and calls EnableSecurityProtocols. The flag is set to true only after all of that has run, so a failed attempt is retried on the next call. The name reads like a shortened "set protocols", yet it covers the whole setup and not only protocols, so `servicePointsConfigured` fits better. `MethodInfoInvoke` names the reflection mechanism rather than the result. It calls the non-public `AddWithoutValidate` on `WebHeaderCollection` to add a Content-Type value to the request's headers. `AddContentTypeUnchecked` says what it does, and the "Unchecked" part warns readers that it skips normal header validation.

Both members are private to ApiRequest, so the change stays inside this file. Only the check and the assignment in the setup block use the flag. The one call site for the helper is the branch that pulls Content-Type out of `this.Headers` before `RemoveHeader`. I considered reworking the helper to take a header name, or to cache the MethodInfo, but that would change what the code does, and this is meant as a pure rename. Existing tests that build a request with a Content-Type and send it should pass unchanged, and no new test is needed for behavior.